On the transfer form, after saving or cancelling an edit, the toolbar buttons do not reflect the permissions for the transfer's date: the form ends up with a generic locked or unlocked menu instead. Double-clicking a row in the search grid while an edit is still unsaved loads another transfer over the pending changes. Pressing Ctrl+C on an empty materials cell fails instead of doing nothing. The menu should match the reloaded record's date, pending edits should not be lost, and copying an empty cell should be harmless.

Today the save path sets `txtNumero`, calls `CargarTraslado`, and only then runs `BloquearControles(true)` and `BloqueaMenu(false)`. The cancel path does the same. The inline comment already says the reload should leave the form showing the persisted state and the permissions for its date. `CargarTraslado` probably applies date-based permissions to the menu while loading. The generic lock and menu reset that runs afterwards then overwrites those permissions. So the fix is to lock the controls and reset the menu first, then reload last, so the record-specific state wins. The two combo boxes are disabled after the reload, and that stays. The sibling forms for salidas, devoluciones, órdenes de compra and entradas get the same reordering. In the compra forms, where the load is kept first, I add an explicit `ValidarPermisos(dtmFechaCreacion.DateTime)` at the end instead.

`vwbusqueda_DoubleClick` loads whatever row is focused, even in the middle of an edit. `bbGuardar` being enabled is the existing signal that the form is in edit mode. Returning early on that signal keeps pending changes from being overwritten, with no new state to track.

Both Ctrl+C handlers pass `vwMateriales.GetFocusedDisplayText()` straight to `Clipboard.SetText`, which throws on a null or empty string. I guard with `string.IsNullOrEmpty` and still set `e.Handled`. Tests should check three things. After save or cancel, menu buttons match the permissions for the record's date. A double-click while save is enabled changes nothing. Ctrl+C on an empty cell does not throw.